The main window has a command to show all access floors. That view should list the floors of every lift (KONE-type) controller. Today the floor list only works per controller or per door. When it is opened as a main-window document with no controller, it has no useful content to show. Users want one list of every lift floor, with ordinary doors such as ACS gates left out.

Today KoneAccessDoorListViewPresenter.GetEntities returns the single door when DoorId is set, and otherwise Doors.GetByControllerId(OwnerId). Opened from the main window's OnShowAllAccessFloorsViewCommand there is no controller. OwnerId is then probably 0, and the lookup by controller id 0 presumably comes back empty. I'll keep both existing branches and add a third case for OwnerId == 0 that gathers the floors of all lift controllers. To decide what counts as a floor, I'll use the same rule the tree uses to tell floors from doors: a controller whose ControllerType is not IsStandardController. I'll collect those controller ids from the controller proxy's list items, then filter Doors.GetAll() by AccessControllerID. A lift-only type flag would be an alternative, but it could drift from what the tree shows. The ids are made nullable so they compare with the door's AccessControllerID. Doors with no controller are therefore excluded. The class summary needs a note on the no-controller case.

The test stores a floor on a Kone controller and a door on an ACS controller, each on its own network. It then runs the command, pumps the message loop, finds the KoneAccessDoorListView among the MDI children, and asserts that the floor is listed and the ACS door is not. It closes the main view in a finally block.